The lifecycle and revision admin tests only exercise the simplest paths. The lifecycle test builds a new definition with a single state, so nothing checks that a brand-new, unsaved definition with two states can have a transition edited. That path asks the user to save the definition first. The transition test also reaches into the dialog to switch off validation on the peer-review rule-name box, which hides how the dialog really closes. The revision test creates its own sequence instead of using the format a new vault already has. The tests should cover these real paths without patching the UI under test.

Today `Lifecycles_NewDefinitionWithAState_IsSavedOnTheServer` opens the Behaviors page and the lifecycle dialog. It creates a definition named "Release", adds one state, "Work in Progress", presses OK and asserts that the server holds exactly that state. A single state can have no transition, so the transition tab of a new definition is never touched. That tab is where the awkward behaviour lives: double-clicking a transition on a definition that does not exist on the server yet has to save the definition first. That step warns the user with a message box before the EditTransitionDialog opens. None of this is covered now.

I want the test to add two states in a loop, "Work in Progress" and "Released". It then switches the `m_definitionDetailControl` to `ActiveTabPageEnum.TransitionTab`, selects the first row of the transitions ListView and raises its double-click. The double-click has to be posted rather than run synchronously, because the message box it raises is modal and would block the UI call. I need a small way to find that box. The simplest is a helper that looks through `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". The test waits for it, answers with `DialogResult.OK`, waits for "EditTransitionDialog" and confirms it.

Closing the definition dialog afterwards is less predictable. After the definition has been saved mid-edit, pressing `m_btnOk` may close it straight away or may ask another question. I don't want to pin down which. So the test waits until the dialog is hidden or a question shows, answers any question with OK, and then waits for the dialog to close. The assertions then check both state names in order and a saved transition from the first state's Id to the second's. That transition is the actual point of the test, so the test gets a new name and a summary saying the transition dialog opens before the definition is saved.

In the transition test, the line setting `m_txtRuleName.CausesValidation = false` works around a Mono difference. Mono's forms validate every child on closing, while .NET validates only the focused one, and the rule-name box is disabled while there is no rule. Patching the dialog inside the test means the test no longer shows what a user would hit. I am removing that line together with its comment, so `m_btnOK` has to close the dialog with the box as it is. If it doesn't, the validation path of that dialog, or the closing behaviour, still needs a look outside this file rather than another workaround here.

For revisions, the test currently calls `AddRevisionSequence("Letters", …)` and builds the scheme on that. What matters more is that a new scheme starts on the format a new vault already has. So I take `GetAllRevisionDefinitionInfo().RevSeqArray.First()` instead and rename the test to match. This relies on a fresh vault having at least one sequence, and `First()` will fail loudly if it does not, which is the right outcome.

Edge cases: the question helper must ignore hidden forms so that a closed box is not answered twice. The posted double-click must target a real item, so two states have to exist before the tab switch. The final assertions should go to the server through `LifeCycleService`, not to the dialog's in-memory model, so they prove the save happened. Related tests elsewhere, such as the change-state test for files without a lifecycle, change alongside this.